The engine's public handler fields are misspelled "Hander" instead of "Handler": Hander_Font, Hander_Storage_Device, Hander_Level_Saving_And_Loading, Hander_Sound and Hander_Player_Saving_And_Loading. The menu button class has the same typo in its name. Only Handler_Message is spelled correctly, so the naming is inconsistent, hard to search and easy to mistype. All of these should use the correct "Handler" spelling. Every caller, including the game tests, should compile and behave exactly as before under the corrected names.

Right now GameEngineClass exposes five fields whose names begin with "Hander_". It initializes and uses them internally, and MenuClass, the menu handler class and the tests read them. Handler_Message sits right beside them and is spelled correctly. The menu button type is called MenuHanderClass, and so is its constructor; its delegate types, ButtonPressed and MenuCleared, are nested inside it. This is only a naming problem. No behaviour is wrong.

I am renaming in place to the "Handler" spelling and not adding correctly named aliases next to the old ones. These are plain public fields read inside this codebase, so keeping both names would leave the typo alive and split usage between the two. The type rename has to reach the field declaration in MenuClass, the constructor call, and the delegate references used to wire up OnButtonPressed and ClearedMenu. Because the code is compiled, any reference I miss fails the build. That makes a complete sweep verifiable, but string-based lookups or serialized names would not be caught that way. Other files probably also touch these fields and still need a look.

The tests reach into the engine directly. Their assertions move to the new names: the font's DebugFontExtraLarge being non-null, the sound effect Bubble, GotDevice equalling 2 after entering the main menu, the LoadLevel call with a null device, and the current sound track. The values they check stay the same, so passing tests show the rename changed nothing observable.